The pack's tests share process-wide statics, and the debug ribbon menu keeps state across tests. Once a test unloads the pack, the menu stays latched as unloaded, so the debug command tests run after it see a dead menu. Each debug test should start from a freshly loaded pack's menu state, whatever ran before it.

DebugPanel rebuilds the Galvoto tab's Debug panel with one button per id, as the host builds it from the manifest. It removes any old Galvoto tab first, but it never touches DebugRibbonMenu's own static state. A test that runs BeforeUnload latches _unloaded, and probably also leaves _bridgeFailed, _externalEvent and _eventHandler set. Because the tests share statics and run one at a time, a debug test that comes after such a test works against a menu that behaves as if the pack were unloaded.

The menu has no reset hook, and real code should not gain one only for tests, so I'll have the helper reset those four private static fields through reflection. The bool fields go back to false and the others to null, which is how a freshly loaded pack has them. If a field is renamed, GetField returns null and the next use of it throws at once, so the break shows up in the test run. Separately, collections are being run in class-name order, since PackCoreTests unloads the pack. The reset keeps DebugCommandTests from depending on that order.